The test files are hard to read because locals and parameters use one-letter names. `f` is a form, `t` is report text in one place and a table name in another, `c` is the controller, and `dg` and `nv` are table data. A reader has to work out what each name holds. The tests should say it in the name, in Italian like the rest of the domain vocabulary. This is cleanup only: the same tests, the same assertions and the same behaviour.

In the report preview tests, `Anteprima` opens a `Form1` in a variable called `f`, shows it, and returns the text of the `crptw` control. Each test keeps that text in `t` and runs `Assert.Contains` over it. `Argomento_per_famiglia` and `Layout_senza_stampa` also build a `Form1` into `f`. Nothing is broken. The trouble is that `t` means report text here, a table name in the delete loops elsewhere, the table built in the `Riga` helper, and a stopwatch in the scoreboard helper. So one letter means four different things across the test project.

My plan is to give every such name the thing it holds. The form becomes `finestra` and the preview text becomes `testo`. In the other test classes, `c` becomes `controller`, a table name in a loop becomes `tabella`, and the `Riga` helper's `nv` becomes `nomiValori` with its table as `tabella`. `dg` becomes `datiGara`, the screen loop's `s` becomes `schermo`, and the scoreboard form parameter becomes `tabellone` with its stopwatch as `cronometro`. The lambda in `Colori` takes `oggetto` instead of `c`. I'm keeping Italian because the existing descriptive names already use it: `Anteprima`, `Stampa`, `Riga`, `colpi`, `idGara`.

I could add comments or pull the repeated `Anteprima(Stampa(...))` pattern into a helper. Comments would not fix the ambiguity of `t` at every use. A new helper would change the structure of tests that are fine as they are. A rename keeps each test exactly as it reads now, assertion for assertion, so checking it is easy.

The main risk is a name collision. `Argomento_per_famiglia` already has a theory parameter called `testo`, so nothing inside it can also be named `testo`. That method only has the form local, which becomes `finestra`, so there is no clash. I need to leave that parameter alone. Names that are already clear stay: `id`, `arg`, `colpi`, `idGara`, `con`, and the loop counters `i`, `g`, `k`, `p`. The `Iscritti_mattino_pomeriggio` test calls `Replace("\r", "")` on the text. That call moves to the renamed local and keeps the same string. The string literals in the asserts, such as the tab-separated rows, `Lingua = it` and `P25 = 25`, must stay byte for byte. Only the identifiers beside them change.

Some of these names cross file boundaries. `Riga` is `internal static` in the operations tests and is probably used by other test classes, but renaming its parameter from `nv` to `nomiValori` does not affect positional callers. `GaraDiProva` exposes `c` as a public field. Renaming it to `controller` means every test that reads that field must be updated, so I still need to search the project for remaining `.c.` uses. In the operations test file, once the names are cleaned up, `System.Linq` turns out to be unused there, so I can drop that using. I need to make sure no extension method in that file still depends on it before I remove it.

No new test is needed, because behaviour does not change. The existing suite is the check. It has to compile, which catches any missed reference or shadowed name, and every test has to pass with the same assertions it has now. Before committing I will build the test project and run it, especially the preview theories and the scoreboard tests whose helpers change their parameter names.